In the class that opens a document in Word and waits for the user to finish with it, the file gives the name `ns` to the Office namespace. That name is also the project namespace, which other code reaches as `ns.nsDB`, `ns.iFilter` and so on. Inside this file the two clash, and the plain `Timer` read used to time the wait is not clearly tied to the Visual Basic clock. The file should build cleanly next to code that uses the real `ns` namespace, and opening and waiting on Word documents must behave exactly as before.

The file's only import is `Imports ns = ns.nsOffice`. Its code names the Office types through that alias: `_WordDoc` and `ndWordDoc` are `ns.clsWordDoc`, and `fnOpenDoc` creates a `ns.clsWordApp(False)`. Other code uses `ns` as a real namespace, for example `ns.nsDB.clsSqlDb`, `ns.enTypeCategory` and `ns.iFilter`. An alias with the same name hides that namespace for the whole file, so `ns.` here always means `ns.nsOffice`. That is fragile now and breaks as soon as this file needs anything outside Office. I will rename the alias to `nsO` and point the four Office references at it. That keeps every Office type the same and frees `ns` to mean the project namespace again. Writing `ns.nsOffice.` in full each time would also work, but a short distinct alias keeps the lines readable.

The second point is the wait timing. `prevTimer` holds `Timer`, and the later test `Timer - prevTimer < 0.5` decides whether Word gave up the file or exited at once. If so, it switches `_tipoRilevamento` to `manualButtonClick`. A bare `Timer` can probably resolve to a `Timer` type brought in by project-level imports rather than the seconds-since-midnight property. Writing `DateAndTime.Timer` in both places removes that doubt without changing the value. I am keeping the 0.5 threshold and the midnight behaviour as they are. A wait that crosses midnight still gives a negative difference and still falls to the manual button, as the existing comment says.

Nothing else in the file should need touching. I still need to check whether any other file in the project declares the same `ns` alias. For tests, the first thing is that the project compiles with the new data-source and filter classes that use `ns.` directly. Beyond that, opening a free document still yields a `clsWordDoc` through `ndWordDoc`. A Word session that returns almost at once still lands in the manual-button path, and a normal longer session keeps the automatic detection.